The virtual controllers' list has a Synchronize command, but it does nothing. Its handler is empty, and its own note says the configuration format is defined nowhere, so nothing is sent. The command is also enabled for any selected row, even when the controller does not support configuration synchronization. A controller's tree node, by contrast, opens the right synchronization dialog for key depositor, PORT and KONE controllers. The list's command should behave the same way for the focused controller. It should be offered only when that controller supports synchronization. It should show an error when the dialog cannot be opened or the type has no dialog.

Today the tree-node presenter's synchronization method switches on `_virtualController.Type`. Three private helpers each look up the `IViewPresenterManager`, create the matching presenter and call `ShowDialog` with `ConfigurationSynchronizationDialogResultCallback` and the node id. The presenters are `ISynchronizationMasterDetailsViewPresenter` with the virtual-controller object type, `IPortDatabaseSynchronizationViewPresenter` and `IKoneDatabaseSynchronizationViewPresenter`. Any other type sets `_lastErrorMessage` to "Selected controller not support synchronization functionality" and returns `Error`, leaving `LastException` untouched. The list presenter binds command 1072 to an empty `OnSynchronizeCommand` with the plain `RowCommandState`, so it shows up for every row and does nothing.

The list has to do exactly what the node does. Copying the switch and its three helpers into the list presenter would make two places to keep in step whenever a controller type gains a dialog. So I will move the type-to-dialog mapping into a static helper in the StandardView common namespace. It will take the presenter manager, the id, the type, a callback and an optional parent view, and return false for a type with no dialog. The unsupported-type message becomes a constant on the helper so both callers show the same text. The node presenter then calls the helper with its node id and callback. When the helper returns false, it sets `_lastErrorMessage` to that constant and returns `Error`. Its outer catch still stores `LastException` for a throw, so the node's behaviour should not change. The optional parent view defaults to null, which the node does not pass. That relies on each presenter's `ShowDialog` accepting a parent view argument, and I still need to check those signatures.

In the list, `OnSynchronizeCommand` resolves the focused row's entity and, if there is one, calls the helper with `PresenterManager`, the list's `View` as parent and an empty callback. A false return shows the not-supported message through `ViewLoader.ShowError`. Any exception, for example a presenter manager that cannot create the presenter, is caught and shown wrapped. A null `SelectedRowId` simply does nothing. The command state should also match the node's availability check. It will be enabled only when the row state is enabled and the entity's `IsSupportConfigurationDump` is true.

Edge cases: `GetEntity` may return null for a stale row, hence the null-conditional checks. A controller that supports dumping but has a type the helper does not know reaches the error path rather than failing silently. I should check whether `SelectedVirtualControllerSupportConfigurationSynchronization` on the node uses the same flag. If it does, both places agree.

A test should open a KONE controller's master-details document and swap in a presenter manager that records requested presenter types and throws, as the real manager does when no presenter implements a dialog. It should then invoke the list's synchronize command. The test should pin down that exactly `IKoneDatabaseSynchronizationViewPresenter` was requested and that exactly one error was shown.